The polar view no longer builds against the shared charting core. The Smith, 3D pie and base views already use the current interaction, legend, enumerator and axis members, but the polar view still calls names those types no longer expose. Those names cover sector hit-testing, legend-item clicks and hover, event-marker enumeration, wheel zoom and the margin-derived view rectangle. I want the polar view brought in line so it compiles and behaves as before: legend clicks toggle sector visibility, sector clicks register, and wheel zoom stays anchored under the pointer.

Right now the polar view goes through the legend entries in m_listSectors and calls HandleDeviceButtonUpAction on each one, then HandleClickOrTap on the legend box. If both succeed, it flips sector.m_bVisible. The title-highlight and title-click branches call HandleDeviceButtonUpHighlightAnimation and HandleDeviceButtonUpTextClick. Sector hit-testing calls HandleDeviceClickAction with ChartPoints.Empty, checks m_deviceClickResults against DeviceClickResults.None, and stores the hit in m_eInteraction.ClickedObject. The views that are already migrated use different names. The base view uses HandleMouseOverTitle and HandleMouseOver on LegendBoxObject. The Smith view calls ProcessUserInteraction with PositionOverStatus.Unknown, compares the item's m_eInteraction to InteractionState.Idle, and stores the hit in m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. The polar view needs to follow the same pattern.

I'll rename at each call site and leave the control flow alone. The legend loop keeps its three branches in the same order, with the same bExit and bUpdateStatus handling. The first branch uses HandleMouseOver together with HandleLegendBoxClick, the second HandleMouseOverTitle, and the third HandleTitleMouseDown, still guarded by m_bMoveFromSeriesTitle. For sectors, the m_bIsBehind front/back filter and the early return true stay as they are. The only changes there are the call, the idle check and where the highlighted item is stored. I could write an adapter layer that keeps the old names, but the other views didn't do that. Matching them keeps one vocabulary across the views.

GetEventMarkers moves from TypedListEnumerator to MultiListEnumerator, and the reverse flag is still passed through. The Smith view already builds its marker and series enumerators this way. I still need to check that MultiListEnumerator gives the same reverse ordering semantics for the marker list.

The zoom handler needs more care than a rename. It reads axis.m_pCenterCoordinates and computes outerRadius as axis.radius / 2. I'm switching to axis.Center, and outerRadius becomes axis.m_dGridDiameterMax / 2, which actually matches the variable name. Halving something called radius looks wrong on its face. innerRadius is still derived from m_innerCircleRadiusPercentage of outerRadius. The distance-to-center test and the split of the range around the value under the pointer (through CoordToValue in place of GetValueFromCoordinate) depend on that outer radius. So I have to confirm m_dGridDiameterMax really is the outer grid diameter in pixels. If it isn't, the anchor point drifts and pointers near the rim fall outside the zoom band.

CalcMarginEffects still builds its rectangle from the margins minus the zoom padding, but it now writes m_rectViewArea and reads ControlSize where it used m_szObject. I need to check that whoever consumed m_rectZoom reads m_rectViewArea now. I also need to check that ControlSize is the control's current size at the point CalcMarginEffects runs. The internal virtual UnscreenAxes stub is dead here and I'm dropping it. Before that, I'll search for overrides or callers in other files, because removing a virtual would break any override.

For testing, the first gate is that the project compiles. After that, a test should pin down four things. Clicking a sector's legend entry toggles its visibility, and hovering a title consumes the event without toggling. Clicking a front sector, and separately a behind sector, makes that sector the highlighted item. Wheel zoom with the pointer between the inner and outer circles keeps the value under the pointer where it was, and a pointer outside that band does not zoom. GetEventMarkers returns the markers in forward and reversed order, and returns null when there is no marker list.